The save-list code decides how many local and cloud slots exist and whether Dropbox or iCloud is in use by comparing against bare numbers (100, 20, 0, 1). Readers can't tell what these mean, and the same meanings are repeated in the persistence code. I want these checks to read by meaning, with unchanged behaviour.

GetListSizeMax returns 100 for MODE_LOCAL and 20 otherwise. The cloud-list loader reads each slot with GetGameSavesEntryFromFile when GameOptions.cloud is 0 and with GetGameSavesEntryFromCloudFile otherwise. GetFilename uses the iCloud prefix when cloud is 1 and the Dropbox prefix otherwise. Nothing here says 0 is Dropbox and 1 is iCloud, and the persistence manager repeats the same numbers for mode and provider. So I'll move the slot limits into GameConfiguration (MAX_LOCAL_SAVES, MAX_CLOUD_SAVES) and name the providers in GameOptions (CLOUD_DROPBOX, CLOUD_ICLOUD). That gives one definition to check instead of scattered literals. In the same pass the persistence manager compares against GameSavesList.MODE_LOCAL, MODE_CLOUD and GameOptions.CLOUD_DROPBOX.

The constants must keep exactly 100, 20, 0 and 1, and I need to confirm MODE_LOCAL and MODE_CLOUD really are 1 and 2, or Load, Save and Delete will change meaning. I'm keeping each condition's shape: the loader still tests equality with Dropbox, and GetFilename still tests equality with iCloud. The two only agree while cloud holds one of those two values, and that still needs a look. Tests should pin GetListSizeMax to 100 and 20, and GetFilename's prefix for each provider. They should also check that loading the cloud list picks the file path for Dropbox and the cloud path for iCloud.